A strong hit plays a slow-motion moment and a camera zoom. Both misbehave today. While the game runs slow, the zoom holds much longer than intended. After time returns to normal, frames stay capped so short that the game feels sluggish at lower frame rates. Combo ranks should also start again from the first rank after a break. Players should get snappy feedback that always recovers cleanly.

In TimeScaleControl, each update during the curve sets Time.maximumDeltaTime to 0.02 times the time scale, and the clamp-back branch does the same. So at scale 1 a 0.05 second frame is reported as 0.02, and the game keeps running slower than real time after the effect ends. SetToNormal resets only timeScale and leaves fixedDeltaTime and maximumDeltaTime wherever the curve left them. I want the frame cap scaled from the engine's 1/3 second default rather than from the physics step, and every path back to normal should restore both values. CameraMotion.ResumeFOV waits with WaitForSeconds and tweens the fov on scaled time, so slow motion stretches the hold. I'll wait on realtimeSinceStartup and run the return tween time-scale independent. That keeps the newer-zoom guard intact and only changes the clock.

In this test file, the slow-motion test should pin three things. The fov is back at 60 within about a second of real time while the game is still slowed. The time scale is back at 1 later on. A 0.05 frame then reports a deltaTime of 0.05. The combo test should show GOOD after three hits, and GOOD again after a break followed by three fresh hits. Where the rank resets is probably in the combo code, which still needs a look.